When a user types an amount on an additional-charge row and that amount works out to exactly 100% of its base, the row's percentage is always reset to 0. That is only right for rows marked NOCHANGE. On other rows, a genuine 100% is wiped out and the percentage the user meant is lost. The reset should apply only to NOCHANGE rows, everywhere this calculation is done.

Today, when ColAmount is positive and the grid column being edited is the amount, the code works ColPerc back from the running base, numberValue. Any result of exactly 100 is forced to 0, and then numberValue becomes the row's amount. The reset is unconditional, so every row whose amount equals its base turns into a fixed amount with a zero percentage. The only rows meant to be handled that way are the ones whose ColPerc cell carries the NOCHANGE tag. I'll keep the reset and add a second condition that the trimmed Tag.Tostring() of the ColPerc cell equals "NOCHANGE". Moving the check elsewhere or dropping it would change behaviour for NOCHANGE rows, which still need it.

The same derivation is copied in several other transaction files, so each copy gets the same guard and an updated comment. I'm also putting a zero-base guard into the copy that divides by AdLsAdjAmt. Tags are read through Tostring(), so probably a null tag reads as empty and fails the check, but that's worth confirming. Tests should cover three cases. First, a NOCHANGE row at exactly 100% ends up with ColPerc 0. Second, an untagged row at 100% keeps 100. Third, a tagged row at, say, 99.99999 is left alone.